The camera debug dump in Host.Show carries a private one-line helper that only forwards a Vector3 to its own ToString, used for the camera position and rotation, the rig eye anchor, layer rotations and held-item scales. It adds indirection and nothing else, and layer position already skips it. The shared test setup also calls Host.Show and throws the text away, which costs work on every test for no purpose. I want both cleaned up, with the printed report staying exactly the same, because tests and people read it and compare it.

Show builds one debug report with a StringBuilder. It covers the camera transform and clip settings, the rig state and each FeelLayer, recent events, renderers drawn under the player, held-item scales and GUI overlay labels. Every Vector3 in it goes through the private helper V, which returns v.ToString() and nothing more. It does not apply the Inv culture or any format string, unlike the float fields next to it. So the helper is pure indirection. The layer position line shows this already: it calls .ToString() directly on (layer.Position * 100f) and prints the same way.

I'll delete V and hand the vectors straight to StringBuilder.Append. Because Vector3 is a struct, Append takes the object overload, which boxes it and calls the same parameterless ToString, so the text for camera position, eulerAngles, EyeAnchorWorld and layer.Rotation stays the same character for character. The held-item scales are the one place where that doesn't work. There the vector sits in a conditional expression whose other branch is the string "-", and both branches need one type, so I call localScale.ToString() explicitly. I could instead add a format or the Inv culture to the vectors so they match the floats, but that would change the report's text, and this task is to keep it as it is.

On edge cases, the null checks on vis.RightItemInstance and vis.LeftItemInstance stay as they are, and "-" still prints when a hand is empty. The rig block is still guarded by rig != null. Boxing costs a small allocation per vector, which doesn't matter in a debug dump. I don't think anything else calls V since it is private, but I'll build to make sure.

In the GameTest setup, after the first-person check, the setup ends by calling Host.Show() and ignores what it returns. As far as I can tell Show only reads state: it gathers strings and doesn't touch the camera or player, so removing that call should not change what any test sees afterwards. That's worth a quick check of the properties it reads, such as camera.Drawn and GUI.Labels, in case one of them clears itself when read. For tests, I want a check that the vector fields in Show's output keep their current form, for example that the camera line still starts with the position in Vector3's default ToString form, and the existing camera tests should pass unchanged.